When a subscription is updated in SubscriptionsRepository, the code clears out everything stored for it: the subscription row plus its students, teachers, extra data tables, teacher matières and features. It then re-adds the new records, and if adding fails it clears everything again before putting the old records back. The same list of eight deletions is written out twice. If someone adds a related table to one copy and forgets the other, a failed update could leave stray rows behind. The cleanup should be defined in one place, with behaviour unchanged.

Right now the update path in SubscriptionsRepository reads the old subscription, matières and features (and probably other related data) before touching anything. It then deletes the SubscriptionDto row by sub.Id and runs DELETE statements against Student, Teacher, SubscriptionExtraData, ChildExtraData, TeacherExtraData, TeacherMatiere and Feature, each keyed on SubscriptionId. Next it calls AddSubscriptionAsync(sub) and returns true if that succeeds. Otherwise it saves StatusMessage into addMessage, runs the same eight deletions again to clear whatever was partly inserted, and reinserts oldSub and the other saved data.

The problem is the duplication. The second copy is a bare block with no comments, while the first is commented table by table. They match today, but nothing ties them together. If a new child table joins the subscription, it could be added to the first block and forgotten in the rollback. The rollback would then leave rows from the half-finished insert next to the restored old records. That kind of bug is quiet and only shows up on a failure path.

I'll fold the deletions into a local async function inside the method, DeleteRecords, and call it twice: once before the add and once in the rollback. A local function can capture conn and sub directly, so I don't have to pass the connection around or widen the class's surface with another private method. A separate private method taking the connection and id would also work. But this cleanup only makes sense inside the update flow, so keeping it local makes that scope clear.

The order matters. The subscription row is deleted first, then the child tables, in the same sequence as before. The discards on the results stay, because nothing reads the affected-row counts. The rollback must still capture addMessage before calling DeleteRecords, because the rest of the method probably restores or reports that message. I keep that ordering as it is. The snapshot reads of oldMatieres and oldFeatures must still happen before the first DeleteRecords call, which they do since the call comes after them. None of this is wrapped in a transaction, and that doesn't change here.

No callers change, because the method's signature and return values stay the same. Other cleanups are in progress elsewhere, such as merging two loops over event ids in the event repository and simplifying the indicator logic in AttendancePageViewModel. They are independent of this one.

A test should pin down the rollback. Make AddSubscriptionAsync fail partway for a subscription that already exists. Afterwards, the original subscription, students, teachers, extra data, matières and features should all be present, with no leftover rows from the failed attempt, and the method should not return true. A second test should check that a successful update leaves only the new records in every one of the eight tables. That way, a table added later to the cleanup is covered on both paths.